The interop wrappers that pass typed street and feature pointers to the native engine copy each pointer into a temporary void* local with an explicit cast before the call. C# already converts a typed pointer to void* implicitly, so these locals and casts add nothing and make the wrappers noisier than the call needs. The wrappers should pass the typed pointers straight through, and behaviour should stay exactly the same. The returned next-street pointer is also held in a variable named as if it were a copy, which it is not.

Right now the wrappers around syraLorCleanupQueryStreets, syraLorNextStreet and syraLorQueryLinks each declare a void* local, such as streetPointer or featuresPointer, fill it with an explicit (void*) cast of the typed argument, and pass that local to Invoke. The native delegates take an untyped void*, and C# converts any pointer type to void* implicitly. So the local and the cast are pure ceremony and change nothing about what reaches the engine. I plan to pass street and features directly. The comment in the cleanup wrapper now claims a cast is needed, so I'll rewrite it to say the conversion is implicit and still copies no data. In syraLorNextStreet, the result is held in a variable named copy even though the nearby comment says the pointer comes back exactly as the engine returned it. I'll rename it to next so the name stops suggesting a duplicate.

The ref bounds, ref count, cancelHandle and the out error and message arguments stay exactly as they are. So does the ThrowForError check and the AccessViolationException handling, and the rule that the features buffer must stay valid for the whole call. A similar redundant void* local, filled without an explicit cast, appears in the bkResultGetResultItems wrapper elsewhere, and it gets the same treatment. Other wrappers probably repeat the pattern too, which I should check. A test only needs to confirm that these calls still pass the same pointers, return the engine's next-street pointer unchanged, and report errors as before.